Both raytracing entry points, the one that captures a raytraced image and the one that raytraces into the view, go quite far before they find out that the view foil is not a 3D view. By then they have set the busy state, changed the cursor and created a renderer, and all of it has to be undone again. A non-3D view should simply result in no image or no action, with nothing set up that then has to be torn down.

Today both methods do their early-return checks, then set `this.raytracing`, switch `this.viewForm.Cursor` to busy, create a renderer `rt` and copy the background settings from `this.worldView`. Only after that do they cast `this.viewFoil` to `BView3D`. When the cast fails they call `rt.LostWindow()`, dispose the renderer through `SceneManager`, reset `raytracing` and restore the cursor by hand. That is wasted work. It also means each method has to keep its own cleanup list in sync with its setup, and any setup added later could easily be missed. The cast depends only on `viewFoil`, not on anything the setup produces, so I can move it up to sit right after the existing early-return guard. Then the non-3D case returns null, or simply returns in the void method, before anything is touched.

The other option would be to wrap the setup in try/finally, but that is more machinery for a check that doesn't need the renderer at all. After the move, the later use of `bView3D.RaytraceProps.ApplyToRenderer(rt)` stays where it is and uses the variable declared earlier. A test should pin down that with a non-3D foil the capture method returns null, `raytracing` stays false and the cursor is not changed, and that with a 3D foil it still renders as before.